Two menu controls on the same menu, in the same culture, with the same level classes but a different base CSS class or images path end up showing the same cached markup. Whichever control renders first wins. Each control should get output that matches its own settings.

Today the cache name is built from four things: "MNURDRULLI_", the current area's MenuId, _CSSClasses and the current UI culture name. A user-name or "_ANONYMOUS" suffix is then added. The comment above it says outright that BaseCSS and ImagesPath are left out of the key, so two controls that differ only in those share one entry. Both values clearly shape the markup that gets rendered. The second control then serves HTML carrying the first control's base class and image URLs. The fix is to put _BaseCSS and _ImagesPath into the format string as two more segments, and to rewrite the comment so it says what the key now holds.

I am adding them to the key rather than turning caching off for non-default settings. That keeps the existing per-user and anonymous split unchanged. One edge case: a null or empty value formats as an empty segment, which is still distinct. A test should render two controls that differ only in BaseCSS, then only in ImagesPath, and check that each gets its own output.